The loop that collects config files from a directory names its variables retString1, retString2 and retString3, which say nothing about what they hold. They should get names that describe their contents, so the extension check is easy to read and maintain. Behaviour must not change.

The loop takes each path from Directory.GetFiles, keeps only the file name, and finds the last dot with LastIndexOf. It removes everything up to and including that dot, compares the rest with "cfg" ignoring case, and adds matching names to GlobalClass.configFiles. The comment above the check already describes this well: "boat.old.cfg" and "boat.CFG" match, and a name with no dot is compared whole. The retString names hide it all, and the second one is an int, not a string. I am renaming them to fileName, lastDot and extension.

I could have called Path.GetExtension, but that returns the dot too and behaves differently for dotless names, so it would change behaviour. Renaming keeps the logic exactly as it is. When there is no dot, lastDot is -1 and Remove(0, 0) leaves the whole name, which matches the comment. The names are local to the loop, so nothing else needs changing. A test should check that "boat.cfg", "boat.old.cfg" and "boat.CFG" are collected, that "cfg" with no dot is collected, and that "boat.cfg.bak" is not.